Numeric fields on equipment requests come out in whatever culture the host process runs under. On a machine set to a locale like Finnish, an annual value of 1234.5 goes out as "1234,5". The same happens to value, seven-day utilization, and the x and y map positions when equipment is moved. The API expects a period as the decimal separator, so these requests send wrong or unparseable numbers depending only on server locale. Whatever the current culture, numbers sent to the API should always use the invariant format.

When the equipment resource builds a request body, it appends AnnualValue, Value and SevenDayUtilization with a plain ToString(). This happens in two places: the add path, which sends each field only when it has a value, and the update path, which switches on named fields. A plain ToString() on a decimal or double uses CultureInfo.CurrentCulture, so under a culture such as fi-FI the decimal separator turns into a comma. The move methods have the same problem. Their interpolated string, built from map, x-position and y-position, formats the floats using the current culture, and the doc comment even says so.

The narrowest fix is to pass CultureInfo.InvariantCulture explicitly at each numeric ToString call. The other option is to switch the thread culture while a request is built, but that would touch global state and race with other work on the thread. For the interpolated move strings I'll wrap them in FormattableString.Invariant. That keeps the code readable and still formats x and y invariantly, and the doc comment has to change to match. Boolean flags such as IsCapitalEquipment are not culture-sensitive, so I'll leave them alone.

One edge case sits in the update switch. The SevenDayUtilization case calls ToString on the nullable itself and not on .Value, so a null currently produces an empty value and not an exception. I'll use the null-conditional form with the invariant culture so null still comes out empty. The AnnualValue and Value cases already call .Value, and I'll leave that as it is. A null y in move is still formatted as empty under Invariant.

The test should set CurrentCulture to fi-FI, restore it in a finally block, and check several things. Adding equipment with AnnualValue 1234.5m should send "1234.5". Both the instance Move and the static MoveById should produce "map=3&x-position=1.5&y-position=2.25" when given 1.5f and 2.25f.